The approvers-explorer table wrapper in the Purchase Management dictionary is now exposed under the name ZalmeZoApproversExplorerTable, but this procedure's wrapper still expects and returns the older EDmApproversExplorerTable type. Callers holding the renamed table cannot pass it to either Invoke overload, and event handlers get the table argument back under the wrong type, so the assembly no longer fits together. The procedure wrapper should accept and expose the renamed table type consistently, matching the other procedure wrappers that take these tables, without changing how the arguments are passed or copied back.

Right now this procedure wrapper is built around EDmApproversExplorerTable in six places. The field-based Invoke takes it as the eighth parameter, and the plain-value overload takes it too and copies it into a local before calling the field-based one. The nested event data class stores it in _EDmApproversExplorer, fills that field by cloning EDmApproversExplorerTable._Instance with the TableReferenceValue from args[7], and returns it through the read-only inoutParam8 property. The table class that callers and handlers actually use is now named ZalmeZoApproversExplorerTable. This wrapper has to refer to that type everywhere, or it stops lining up with the table it describes. I can't say much about the prefix itself, which is unclear to me. What matters is that the type name and its _Instance member now come from that class.

I could keep the old name alive instead, either with a thin subclass or an alias. That would leave two types for one Dexterity table. The event data class would then have to choose which _Instance to clone from, and handlers could receive a type that differs from the one they passed in. Retyping the wrapper to the new class directly is simpler and matches what the other procedure wrappers are getting: the approvers-order wrapper moves to ZalmeZoApproversOrderTable and the transfer-batch-temp wrapper moves to ZalmeZoTransferBatchTempTable in the same way.

I'm deliberately leaving the parameter names and the private field name as EDmApproversExplorer. They reflect the procedure's own parameter and not the C# type. Renaming them would also break any caller using named arguments for no gain. The slot positions stay as they are. The table still lands in index 7, and the event data class still reads args[7] and args[6] the same way, so the ordering contract the comments describe holds. The clone is still bound to the passed table reference, not the shared singleton. Only the class supplying _Instance changes.

A few things follow from this. inoutParam8 is virtual, so any subclass overriding it will need its return type updated, and I should search for such overrides. Callers that build EDmApproversExplorerTable instances to pass in have to switch to the renamed type. In the sibling wrapper file, the XML doc comment for the EDmApproversExplorer parameter still uses a cref to EDmApproversExplorerTable. That probably needs updating so the documentation doesn't point at a type that may no longer exist, and I'll check it when I touch that file. Other table wrappers renamed the same way are probably also referenced from further procedure wrappers, so I'll search the dictionary for remaining EDm…Table references.

For tests, the main check is that everything compiles against the renamed table class. After that, a test should call the plain-value Invoke with a ZalmeZoApproversExplorerTable and confirm the ref values are copied back into the caller's variables as before. A handler on the invoke event should see inoutParam8 typed as ZalmeZoApproversExplorerTable and referencing the same table data the caller passed, not the singleton instance. Finally, the table argument should still occupy slot 7, after the seven scalar arguments.